The helper in FormTests that opens a form, acts on it once when it shows, and closes anything left open after 30 seconds can only be used inside that class. Other test classes need it to drive modal dialogs without hanging.

The new SPT test in SectionCommandTests has to open FRM_SPT, add tests to its DGV_Points grid and press OK. That form's constructor calls ShowDialog itself, so the test needs something that acts on the dialog once it appears. OnDialog in FormTests already does this. It runs Open, waits for a form of type T, runs Act on it, and fails the test instead of hanging if a form or message box is still open after 30 seconds. It is Private Shared, though, so nothing outside FormTests can call it.

I could copy the timer logic into the new class or move it into a shared helper module. Making it Friend Shared is the smallest step and keeps one copy of the deadline handling. Friend is enough because both test classes are in the same assembly. Its signature, its generic constraint and its body stay the same, so the existing form tests are unaffected. The SPT test itself pins the use: after OK, the record's points come back ordered by depth.